The signature presenter loads the current user's signature under a different global-data key from the one the model saves it under. The code no longer matches the renamed enum members in the core tables interface. Signatures saved by the user should load back into the presenter, and the presenter's references and imports should compile against the current interfaces.

The presenter calls globalData.GetAsync with GlobalDataType.Signature, keyed by the current user's Xid. The model that stores the signature blob uses GlobalDataType.IXRERIO_Signature. Those names are not in step with each other or with the current enum. Saving moves to SignatureDocument, so reading must use SignatureDocument too. If it does not, the callback gets no signatureData and the bound properties never fill. The fix is to switch the lookup key. Adding a fallback read of the old key would hide the mismatch rather than fix it. Whether older stored rows sit under a different numeric key still needs a look.

The imports need cleaning as well. Core.Interface.DatabaseHelper and Ixrerio.MP.Proj.MP are probably unused or no longer resolve. Ixrerio.Interface.ITables is needed, and an ImageImportModel alias pins the type to Ixrerio.MP.Low.Model to avoid ambiguity. Related files rename other enum members the same way, such as VendorUIDataPaths and SupplementReason. A test should save a signature through the model and confirm the presenter reads the same blob back for the same Xid.